The Alert Sound browse button runs its own path handling before opening the file dialog. It tries to start in the folder of whatever is typed in the WAV box and quietly swallows exceptions. This is fragile across platforms and not worth keeping. The dialog should just open at its default location, still with its title and WAV filter.

Right now the browse handler reads txtWavFile.Text and passes it to Path.GetDirectoryName. If Directory.Exists says the folder exists, it sets InitialDirectory and FileName on the dialog. It also catches ArgumentException and IOException, because the text box can hold anything, including a Windows-style path under Mono, as the comment says. That is a lot of defensive code for a convenience. The catch blocks hide failures rather than explain them. I could harden it further, but the simpler choice is to drop the pre-seeding and let the OpenFileDialog choose its own starting folder. The explicit CheckFileExists setting goes too. I believe OpenFileDialog already defaults to true there, but I should confirm that.

Once this goes, System.IO is probably unused in this file. I'll drop the using and check that the build still passes. The Title and Filter stay as they are, and so does the handling of the result: on OK the chosen file goes into txtWavFile, and otherwise the box is left alone. A test should open the dialog with the box empty, holding an invalid path, and holding a Windows path. In each case the dialog should appear without throwing. Choosing a file should fill the box, and cancelling should leave it unchanged.